The batch-management code in the picklist, item-inventory and scan-in features is hard to read. It has misleading variable names, such as a batch-number field called bestBeforeDate, and needless casts. Tidy it so the code says what it means, without changing any behaviour.

In the picklist scan handling, batchNumberNullable is built with a ternary. When the GS1 batch number is null or empty it yields a null cast to string, otherwise scannedBarcodeGs1.BatchNumber. The cast is noise. The other branch probably already has type string, since string.IsNullOrEmpty takes it, so the compiler infers string without the cast. Dropping it leaves var still typed as string, and an empty batch number still becomes null, so it matches an item with no batch number. The comment above it stays true.

The same cleanup covers the other files. In scan-in, bestBeforeDate actually holds the batch-number OptionalField and optionalField holds the date. I rename them to batchNumberField and bestBeforeDateField and keep the argument order passed to ValidateBatchManagement. In item inventory, currentItemInfo becomes currentInventoryKey. Nothing here should change behaviour, so no new tests are needed. The existing picklist and scan-in batch-validation tests only need to keep passing, which covers the empty-batch-number case.